The event property accessors in the REST client's AccessControl event classes are cluttered and brittle. Every getter and setter passes a hard-coded absolute file path string, calls Trim() on a literal field name that has no whitespace, and casts the value to a JSON token by hand. This makes the classes hard to read and review, and it ties them to a specific directory layout. The accessors should read and write their named fields in the plain form, with no path argument and no redundant ceremony. Behaviour for callers must stay the same.

Each property in this event class, and in the sibling classes such as CardholderEvent, CardholderAntipassbackEvent, CardholderIdentityValidationEvent and AccessPointCredentialStatusEvent, goes through GetField<T> and SetField. Today every call passes the field name as a literal with Trim() on it, plus a second argument that is an absolute path to the source file. Setters also cast the value explicitly to Newtonsoft.Json.Linq.JToken first. For BitLength (uint), CardFormat (Guid), CredentialType and UniqueID (string), the Trim() on a constant with no whitespace does nothing, and it is unclear what the path argument is for. It bakes a machine-specific directory into the code.

I want each accessor reduced to GetField<T>("Name") and SetField(value, "Name"). Before I drop the path argument, I need to confirm how GetField and SetField are declared. If the second parameter is optional, or is filled in by the compiler from caller information, leaving it out is fine. If it is a required positional parameter, I either make it optional or adjust the helper. I should not add a dummy string back in. For the setter, Newtonsoft's JToken has implicit conversions from uint, Guid and string, so removing the cast should still bind to a JToken-taking overload. I will check that no other SetField overload, such as one taking object, would be chosen instead and change the serialized form.

Edge cases are mostly about nulls and types. Assigning a null string to CredentialType or UniqueID goes through the implicit string-to-JToken conversion, as it did with the explicit cast, so I expect the same result. I will still confirm that the stored token for a null string is unchanged. For Guid and uint the stored token type should stay the same. The comment in AccessPointCredentialStatusEvent about the Desc and Type fields starting as empty strings describes data, not the calls, so it stays.

The same rewrite applies to every event class that uses this pattern, including ones I haven't opened yet, so I will search the project for the path literal and for ".Trim()," in these accessors. A test should round-trip each property type through set and get on a fresh event, uint, Guid and string, including a null string. It should also check that the underlying JSON field names stay exactly BitLength, CardFormat, CredentialType and UniqueID.